The UI DeviceSelector module in ZennoDor.UI.Modules.ElementSelector is one large sealed class in a single file, which makes it hard to maintain. New behaviour for the selector needs to live in a separate source file. The class should stay the same to its callers and keep every interface it implements.

Today DeviceSelector is declared as a plain sealed class. It derives from the base ZennoDor.Modules.ElementSelector.DeviceSelector and implements IDeviceSelector, both IAutoGRAPHModule interfaces and IBarItems. It also holds fields such as baseShellProvider. Because it is not partial, the compiler will not let any other file add members to it. I could make a helper class or a subclass instead, but a sealed class cannot be subclassed. A helper would also need access to protected state like baseShellProvider.

So I'll add the partial modifier and keep sealed, the base type and the interface list exactly as they are. The other declaration goes in a new file. It must use the same namespace and name and also be marked partial. It must not restate a conflicting base class or accessibility. Interfaces listed on either part are combined, and sealed on one part applies to the whole class. The build is the main check, along with confirming the module still loads and shows its bar items as before.